The level-generation code carries a misspelling: "mind" where "min" is meant. It shows up in the per-road field holding the minimum gap between cars and in the two `LevelParameters` helpers that supply the minimum distance between cars and the minimum car speed. The misspelling makes the API confusing to read and search, and it clashes with the correctly spelled `minCarSpeed` field right beside it. These names should read as "min…" everywhere they appear, including the tests. Road layout, spawn spacing and car speeds must behave exactly as they do now.

Right now `VerticleRoadInfo` exposes a public float `mindDistanceBetweenCars` next to `minCarSpeed`. When `LevelManager` builds a road entry, it fills these from `LevelParameters.GetMindDistanceBetweenCars()` and from `LevelParameters.GetMindCarSpeed()` plus `Random.Range(0, .05f)`. Later, when it populates a road, it reads `mindDistanceBetweenCars` in four places. Two compute `_extraSpace` for the left-moving and right-moving lanes. The other two offset each spawned car's x position before `StartEngine` is called.

The root problem is only naming. "Mind" is a typo for "min". The neighbouring `minCarSpeed` field already proves the intended convention. No behaviour is wrong, so the fix is a pure rename: the field becomes `minDistanceBetweenCars`, and the helpers become `GetMinDistanceBetweenCars` and `GetMinCarSpeed`. I considered keeping the old helper names as obsolete wrappers that forward to the new ones. That adds clutter for no real benefit, because these are internal game helpers with callers I can update together.

What else has to move in step: the definitions in `LevelParameters` and the assertions in `GameTests` that call both helpers. Nothing else should call them, but I'll do a project-wide search for "Mind" to confirm, including any editor scripts or inspector-facing code. One edge case needs attention. `VerticleRoadInfo` is a public class with a public field, so if it is serialized anywhere (a saved level asset, a prefab, JSON), renaming the field would silently drop stored values. That still needs a look. If serialization applies, a `FormerlySerializedAs("mindDistanceBetweenCars")` attribute would preserve existing data. The arithmetic must stay exactly the same: the ±.375f z offsets, the `rightSpawnPos * 2` bound on the extra-space range, and the direction arguments 1 and -1.

For testing, the existing `GameTests` assertions already pin the contract once they call the new names. `GetMinDistanceBetweenCars` must return one of 5, 6 or 7, and `GetMinCarSpeed` one of 2, 2.35 or 2.7. If the project compiles and those assertions pass, no stale reference remains and the value sets are unchanged. A quick play-through generating a few levels would confirm that car spacing on roads looks as before.